Pausing the game during turbulence doesn't freeze the turbulence. It keeps pulling the plane down while play is paused, so on resuming the plane can be far lower than expected or already crashed. While paused, turbulence should stand still, and after resuming it should behave exactly as if no pause had happened.

The turbulence script's Update runs every frame and checks the plane's height and x position against the RandomTurb thresholds, with no regard for planeScript.paused. From the problem, its timer seems to stop during a pause while its pull on the plane does not. The result is that a pause in the middle of turbulence drags the plane down, possibly all the way to a crash. The simplest fix is to return early from Update whenever planeScript.paused is set, so nothing about the turbulence advances. I could instead guard only the force code, but other turbulence state would probably still drift, so skipping the whole frame is safer. It's still worth checking whether other hazard scripts ignore the pause the same way.

The turbulence flight test should pin this down. After StartTurb1 fires, it presses the pause button, idles for 150 frames, resumes, then waits 2 seconds. The plane should still end up below 50 height without crush being set, showing the pause neither blocked nor amplified the turbulence.